The filter component has code that is hard to read. Operand lists are combined through nested static Enumerable calls, and filter key generation juggles temporary variables. I want this rewritten in plain, idiomatic C# without changing what either method returns, so the code is easier to maintain.

The operand-list branch joins genericOperandsList, selectionOperandsList and dateTimeOperandsList through nested static Enumerable.Concat calls wrapped in Enumerable.ToList. That is correct but hard to read. The LINQ extension-method chain says the same thing left to right, and it keeps the order: generic, then selection, then date-time. It needs System.Linq in scope. The file probably already has it because it calls Enumerable, but I should confirm. GenerateKey copies this.seed into a local, increments the field, and formats the old value. A post-increment on the field inside string.Format does exactly that: it yields the old value and advances seed by one. The format string "filter-${0}" stays as it is, so the keys keep their current text.

A test should check two things. The combined list has the same elements in the same order as before. Successive GenerateKey calls return consecutive keys, starting from the current seed value, and the field ends up advanced by the number of calls.